In the C++ free function replacements dialog, editing or deleting a rule finds that rule again by reading the selected row's name, namespace and minimum-argument text. It then converts the argument text back to a number. This ties edit and delete to the exact column order and text format of the list. Reordering columns or changing how the count is shown would make them hit the wrong rule or fail outright. Selecting a row should always edit or delete exactly the rule that row shows, whatever its columns display. The sibling free function replacements form has the same problem.

Right now AddFunctionReplacementToUI builds each row from a FreeFunctionReplacement. The name goes in the item text, and the namespace and minimum argument count go in sub-items, with further columns after them. The delete handler reads sub-items 0, 1 and 2, runs the third through System.Convert.ToInt32, and passes all three to RemoveFunctionReplacementFromUIList. The edit handler does the same lookup through GetFreeFunctionReplacement. The comments already admit the fragility: the column order must match the designer, and the parse only works because the count was written with ToString. Display and identity are tangled together.

The simplest decoupling is to keep the rule object on the row. I'll set objListViewItem.Tag to objFFR when the row is built. Delete then calls moFreeFunctionReplacements.Remove with the cast Tag, and edit casts the Tag straight to FreeFunctionReplacement before passing it to frmCPlusFreeFunctionReplacement. I considered keeping the key lookup and hardening the parsing, but that still couples behaviour to what the columns display. A hidden key column would just be the same idea done worse. Removing by reference also holds up if two rules ever share name, namespace and count. I'll update the summary comment so it describes the Tag rather than a column contract.

One consequence needs a check. After the edit dialog closes, the row has to be refreshed in a way that keeps the Tag in step. I probably need to confirm the edit path re-adds rows through AddFunctionReplacementToUI, or otherwise resets the Tag, so no row keeps a stale object. The sibling frmFreeFunctionReplacements needs the same treatment in its add, delete and edit handlers. After that, the old key-based helpers may have no callers, which is worth checking. A test should add two rules, reorder or relabel columns, and confirm that deleting or editing a selected row affects exactly that rule object in the backing list.